When a transpose would push a note off the keyboard, the Transpose window warns with a generic "cannot execute" message. That says nothing about why the action failed. The warning should instead say a limit has been reached, the same message zooming and undo give at their limits. Nothing should move, and the window should stay open so the user can pick another interval.

Right now the OK handler calls Transposer.Transpose with the editor's score and the chosen semitone count. If that returns false, it shows a warning using the "CannotExecute" string and returns without closing the window. Transposer.Transpose already refuses and leaves everything in place when any note would fall out of range, so the behaviour is correct. Only the wording is wrong. The user gets a vague failure when what happened is that a limit was hit. Zooming and undo already report that case with "LimitOver", so I'll reuse that string rather than add a new one. That keeps the messages consistent, and the string probably exists in every language already, though I should check the resource tables.

The early return stays, so the window remains open for another choice. I'll update the comment to mention the limit message. Tests already pin down that an out-of-range transpose returns false and changes nothing. The message itself is UI and isn't worth a unit test.